The window-construction tool, which places a window built from a saved construction file into a wall, has no test in the wall placement tests. Neighbouring tools such as the support and chimney placements are covered, so a regression in this path (loading the file, sizing the opening, recording which file it came from) would go unnoticed. I want a test showing that when a user picks a construction file and clicks a wall, the wall gets exactly one window whose width, height and depth match the construction, and which still points back to that file.

The wall tests already cover placing supports and chimneys by building a wall with the `Wall` helper, running a tool and clicking with `Click`, then checking the resulting part's transformation. Nothing exercises `WindowConstructionTool`, which is a different path. It has to resolve a construction file through the IO registry under `AECManager.CustomOpeningConstructionFileTypeID`, read the construction, and turn it into a `BaseWindowConstruction` sized from the raster and profile depth. That is what I want pinned down.

The test runs without the plug-in host. The opening-construction plug-in normally adds the `.afm` loader to that file type and registers the base property objects for window constructions. So the test has to do that setup itself. I check `FindLoaderByExtension` first so the loader is added only once if another test or startup already added it. I also register `WindowConstructionProperties` and a `BaseOpeningProperties` for `BaseWindowConstruction` with `ConstructionType.Normal`. I register these directly rather than starting the whole plug-in class, because its plan representation wants a view for the sill text and this test has no view. That is worth a short comment so nobody tries to "simplify" it later.

Rather than ship a fixture file, I build a `Construction` in code. It has two 0.6 raster fields in X and one 1.4 field in Y, with width and height taken from the raster and the first profile's depth set to 0.09. I write it with the registered writer to a uniquely named temp `.afm` file and delete that file in a `finally` so runs don't leave litter. A unique name also keeps parallel runs from colliding. Asserting that the write succeeds guards against a silent failure that would otherwise show up as a confusing tool error.

The assertions then fix the observable contract. I place a 4 m wall along the x axis and click at (2.0, 0.1). The wall should then hold exactly one opening, of type `BaseWindowConstruction`. Its width should be 1.2, the sum of the raster fields, its height 1.4 and its depth 0.09, all compared to six places. `ConstructionProps.ConstructionFile` should equal the temp path, so the link back to the source file is kept. I also need the new using directives for the opening-construction element and plug-in namespaces.